The sorceress controller uses names that hide what the code does. ResetSkillCooldown runs every frame to refresh the cooldown fill, so it resets nothing. dist_ration is a misspelled ratio. The spell coroutines use throwaway names like t, p, d1, cs1, c1 and pc1. The paladin controller, the starfall effect and the shared player base class have the same problem, so the naming is inconsistent across the hero scripts. I want the sorceress code to use accurate, readable names that match those files. Gameplay must not change at all, because this is cleanup to make later work on the heroes easier.

Update in the sorceress controller calls ResetSkillCooldown every frame. That method checks Time.time against f1cdPlus and sets f1slider.fillAmount to the share of cooldown remaining, or to 0 once the skill is ready. It is a per-frame refresh, not a reset. The paladin controller has the same method, so I'll rename it to UpdateSkillCooldown in both places. That keeps the hero scripts parallel. I'll also check whether PlayerController or any other subclass defines or calls a ResetSkillCooldown that would need to follow.

The minimap block computes the fraction of the route covered from startPoint, flips it when startPointDir is set, and scales it by mapBar's x scale to position the marker. The variable dist_ration is misspelled and breaks the camel case used elsewhere. The paladin calls the same value moveDistance, which is misleading because it is a ratio, not a distance. I'll call it distRatio in both controllers. The arithmetic stays the same: dist divided by pointDistance, then one minus that value when startPointDir is true.

In the StartCast1 RPC, the parameter t becomes target, the spawned spear transform becomes spear, and the damage effect becomes d. Renaming an RPC parameter should be harmless, since RPC dispatch probably matches on method name and argument types, not parameter names. I'll still confirm nothing relies on it. The method name StartCast1 stays, because callers send it by string. The null check on target still matters: the coroutine waits 0.6 seconds, and the target can be destroyed in that time. The spear damage stays at six times currentDamage with a 6.0 second freeze.

The nova block queries Physics.OverlapSphere on mask 65536 and reads UnitController from each collider's parent. I'll rename cs1, c1 and pc1 to cs, c and uc, which matches what the paladin and Starfall code use for the same pattern. Damage stays at twice currentDamage with a 5.0 second freeze. The uc.avatar guard stays in place. I'm deliberately not changing the logic here, including the unguarded GetComponent on the parent. This is a naming pass, and mixing in behaviour changes would make it harder to review.

Beyond the sorceress, the same pass renames hasDes to hasDestination and lifeBar/lifeBar1 to lifeBarBack/lifeBarFront in PlayerController. It also renames trigger to spawnInterval in Starfall, plus the paladin's ran and an/ao. Those are protected fields in the base class, so every subclass that touches them has to be updated in the same change, or the build breaks. I'll search the project for hasDes, lifeBar1, the old lifeBar field and ResetSkillCooldown before finishing. Any reference the search misses will fail at compile time, not silently, which is reassuring.

There is no behaviour to add, so a test should pin down that behaviour is unchanged. The cooldown fill should read (f1cdPlus - Time.time) / f1cd while cooling and 0 when ready. The minimap marker position should match for both startPointDir values. The spear and nova should apply the same damage multipliers and freeze times. A quick play session casting both spells and watching the minimap marker would also confirm the RPCs still fire correctly.